The payment-history query for a customer leaves out bank events whose settlement status is 2, even those settled after their due date. The query already has a clause meant to keep such late settlements, but it never takes effect. Late-settled payments should appear in the customer's history. Unsettled events should still be left out, and events with status 1 should still be returned.

The WHERE clause filters BnkZdarzenia rows with BZd_Rozliczono=1 and also with (BZd_Rozliczono<>2 OR (BZd_Rozliczono=2 AND BZD_Termin<BZD_DataRoz)). Since the first test already pins the status to 1, the second one is always true and does nothing. Its exception for status 2 settled after the due date can never match. So late-settled events, probably the ones that matter most for judging a payer, are silently dropped. The other filters (the "NIE" attribute, BZd_Kierunek=1, BZd_Stan<>0, BZd_PodmiotTyp=1) are fine.

I'm widening the status test to BZd_Rozliczono<>0 and leaving the second clause as it is. Together they now mean: exclude status 0, keep status 1 unconditionally, and keep status 2 only when BZD_Termin<BZD_DataRoz. I could have listed the allowed values explicitly, but <>0 keeps the existing clause in charge of the status-2 rule. One caveat: any other non-zero status value would also pass now. I still need to check which values the column can actually hold. The ORDER BY on BZd_Rozliczono already sorts mixed statuses. A test should show that a status-2 row settled late is returned, a status-2 row settled on time is not, status 0 is excluded, and status 1 rows still come back.